Several tests build their own copies of program tables, such as the client's EventLog, by hand before they run. These hand-made tables can drift from what the program's update routine really creates. The tests should rely on the tables as the program's updates lay them down, so they check the real schema and seed data.

Right now VoErrorToDataBase_SchreibtDenFehlerInsEventLogDesMandanten opens a hvwDBConNET on the freshly created hv01.mdb. It creates EventLog by hand with only the basic columns and inserts a BeginEvent row with EventNr 0 before calling AllgError. That duplicates what update 52 of lanvoVan already does. The copy here omits columns that later updates add. So the test passes against a schema the program never produces. Since the data folder from Datenordner.Anlegen probably already carries the updated client database (other tests now lean on it for EventLog, AdressStamm, AllgDruckEinstellungen and IBANStrukturen), I can simply drop the setup block.

I'll leave a short comment saying the EventLog and its entry 0 come from update 52, so readers know why no setup is needed. The assertions further down still need a look. If they count rows or read EventNr, the pre-seeded row 0 must be accounted for, much like EventLogTests now filters on EventNr > 0 and expects 1 and 2.